Disposing a DAExpressLib event provider does nothing today. Any handlers still subscribed stay advised on the control's connection point, and the connection point is never released. Disposing a provider should unadvise every remaining sink and release the connection point, the same state that removing the last handler leaves. Disposal must not throw.

Today the path-control event provider only joins its add_ and remove_ methods, add_onmarker and remove_onmarker among them, to its events. Dispose goes through Finalize, but no finalizer exists, so disposing it leaves every sink in m_aEventSinkHelpers advised on m_ConnectionPoint. For this class I am adding a finalizer. Under lock(this) it checks m_ConnectionPoint for null and unadvises each helper by its m_dwCookie. Then it calls Marshal.ReleaseComObject and nulls both fields. The null check makes a second dispose harmless. Because a finalizer must not throw, the body is wrapped in a catch that swallows any Exception. The ISGrfxCtlEvents provider gets the same finalizer. The sprite provider already has an empty Dispose method, so that same logic goes into Dispose there rather than into a finalizer.

The test subscribes to the seq, seq manager, path, graphics and sprite providers. It then casts each one to IDisposable and disposes it. It asserts that every control reports Advised as 0, and that firing events afterwards reaches no handler.